Every report test class in the test project keeps its own small helpers for reading rows and column values out of the XML that a report writes. There are several near-copies of them under different names (Rows, V, Column, Row, Field), and they do not all behave the same way: some look only at the document root's direct children, others search every descendant. I want one shared set of these lookups that all test classes use. Each report test should then read its data the same way, and a fix to that lookup should only have to be made once.

In the equipment report tests, a private static Rows(XDocument, string) takes doc.Root.Elements() and keeps those whose local name matches the table. A private Column(XElement[], string) then takes the first child element with the given local name from each row, or null. InvoiceTests has its own V(doc, table, column), which does the same root-children walk and projects one column in a single step. StatementTests has its own Rows, a Field and a Row that uses Single. The other report test class has Column, Row and Field, of which Column and Row walk doc.Descendants(), and its Row uses First. The same idea exists in at least four places, with small differences.

The cause is simply that each test class grew its own helpers. The plan is to make the lookups shared, internal statics on Program, since the tests already go through Program.Written, Program.Listening and Program.Values. They are Program.Rows, Program.Column(doc, table, column), Program.Row and Program.Field. Each test class then calls these instead of its private copies. In this equipment file that means deleting the private Rows and using Program.Rows at every call site. That covers the equipment, meter, contract, link, kit, miscellaneous, profitability, summary, attached-equipment, task, incident, usage and contract tables.

I keep the local Column(XElement[] rows, string name) here for now. It works on rows already picked out, and calls like Column(new[] { summary }, c) and Column(Program.Rows(...), ...) rely on that shape. The shared Column takes a document and a table, so it does not fit those calls. I could switch the simple cases to Program.Column(doc, table, column), but the summary case passes a single XElement, so the local helper is still the simplest fit. Folding it in can come later if a shared row-based variant shows up.

The main edge case is semantics. This file's Rows reads only the root's direct children, while the descendant-based helpers in the other class search the whole tree. The shared Program.Rows has to give the same rows this file expects. For these flat DataSet-style documents the two probably agree, but I still need to check how Program.Rows and Program.Column are written, so that none of the assertions here or in InvoiceTests changes meaning. Row differs too: StatementTests used Single and the other class used First. Whichever the shared version uses, I have to check that no statement test depended on the stricter Single. Null handling should stay the same: a missing column still yields null from FirstOrDefault. The D helper in InvoiceTests filters those nulls out before parsing.

Other things also have to change. InvoiceTests moves from V to Program.Column. StatementTests drops Rows, Field and Row for the Program versions. The other report class loses its own Column, Row and Field and calls Program.Column. I should also check whether more test files have copies that need the same treatment, and whether some using directives, such as System.Linq or System.Xml.Linq, are no longer needed anywhere.

No assertion's expected values should change. The tests here should pin down that every existing expectation still holds through the shared helpers. That includes the ordering in the SE_READ_ and contract cases, the single tblMiscellaneous row with "No data found" for an unknown contract, and the one tblSummary row in the SEC_PROF case. If a test fails after the switch, that most likely points to the root-children versus descendants difference, not to a report bug.